Across the remoting wrappers, CreateUnmanagedWrapper runs on whatever thread calls it. Every other member marshals to the owning thread when InvokeRequired is true, so callers on a worker thread reach the native factory on the wrong thread. CreateUnmanagedWrapper should behave like the other members.

Today the MouseCallBack wrapper's CreateUnmanagedWrapper passes pluggableClass straight to Impl.CreateUnmanagedWrapper with no InvokeRequired check. Its doc comment even says it runs on the calling thread. The same gap exists in the wrappers for StdFog, Animatable, Sampler, ActionCallback, NoteTrack, TimeChangeCallback and the other plug-in types. Any caller off the owning thread reaches native code from the wrong thread. Other members check InvokeRequired and marshal, so this one method is the odd one out.

I want the same one-line guard the rest of the class uses: if InvokeRequired, Invoke a System.Action of the plug-in type pointing back at CreateUnmanagedWrapper, then return. The method returns void, so no result needs carrying back. pluggableClass is still passed without unwrapping, and I keep the comments that say so. The doc comment, and the comments in the other files that say the call stays on the caller's thread, need rewriting to match. A test should call CreateUnmanagedWrapper from a worker thread and check that Impl runs on the owning thread, once. It should also call from the owning thread and check the call goes straight through.